In the fact families table, the fact rows give every cell the same square width, 2.4 times the font size. Larger numbers, up to four digits such as 9,801, don't fit in a number cell, so the text wraps or gets clipped. Meanwhile the narrow sign cells (plus, minus, equals and so on) take up as much room as the numbers. The table should size number columns wide enough for four-digit values with separators and keep sign columns narrow. Cell text should never wrap, so worksheets stay readable at any font size.

Today `Refresh` computes one `cellSize` of 2.4 font sizes and uses it for both row height and width. Header cells in row 0 get a third of the table width. The table width is `cellSize * FactCells`. `SetLocationLeft` places each cell at `left + Column * Width`. That formula only works because all cells in a row share one width. Once number and sign columns differ, multiplying by the cell's own width puts cells in the wrong place. The root cause is that horizontal position comes from a uniform width that I now want to break.

I'll keep the row height at 2.4 font sizes. Number columns get 4 font sizes, enough for 9,801, and sign columns get 1.6. Fact rows appear to alternate number, sign, number, sign, number, so even columns are numbers and odd ones are signs. The width is then three number widths plus two sign widths, and I'd derive it from those rather than from `FactCells`. I still need to check that `FactCells` is 5 and that the column layout really alternates like this. I could compute each left position by summing the widths of earlier cells in the same row inside `SetLocationLeft`. Storing an `Offset` per cell in `Refresh` is simpler and keeps `SetLocationLeft` trivial, because the offsets only change when sizes change. For fact rows, the offset is (Column \ 2) times (number + sign) plus (Column Mod 2) times the number width. For header cells it is Column times Width \ 3.

Because of integer division, Width \ 3 times 3 can fall a pixel or two short of Width, so the header cells may not quite reach the right edge. That is acceptable. Even with wider columns, a large font or a long string could still wrap inside a cell. I'll add `StringFormatFlags.NoWrap` to the cloned format so text stays on one line and is clipped at worst.

A test should use a known font size and check the cell offsets and widths. It should check that fact-row offsets are contiguous, with each cell's Offset plus Width equal to the next cell's Offset. It should check that the last fact cell ends at Width, and that after `SetLocationLeft`, Left equals the table's left plus the offset. Any code that reads `Width` or relies on the old square cells probably needs a look too.